The Optimize dialog and the batch Compress step each turn a quality answer into ppi and JPEG settings with their own copy of the same table. Both should always give the same settings for the same answer, so the mapping needs to live in one place.

At present, two places in MainWindow map an s_optimizeLevels answer to OptimizeOptions. The Optimize handler switches on Array.IndexOf directly. The batch Compress case first clamps the index with Math.Max(0, …) and then switches. Both give (150, 75) for index 1, (96, 60) for index 2, and (220, 85) otherwise, so the clamp changes nothing. Still, both copies rely on the order of s_optimizeLevels, and a change to one copy could silently break the other. I'll put a static OptimizeLevel(string?) helper next to s_optimizeLevels, because its meaning depends on that array, and have both callers use it.

Edge cases: a null answer, or one that matches no level, makes IndexOf return -1, which falls to the Light default. That is why the clamp can go. A test should check that each of the three names gives its pair, and that null and an unknown string give (220, 85).